In the electricity arc update loop, the variable for each power arc source is named `proto`, which reads like a prototype or template object and hides what it is. Rename it so the loop clearly reads as sources arcing to targets. Behaviour must stay exactly the same.

`UpdateElectricityArcs` iterates `ObjectRegistry.arcSources` with a loop variable called `proto`. It then uses that variable in four places: the self-connection check against `dst`, the `CanArcTo` call, `CreateOrUpdateArc`, and `DestroyArc`. The name suggests a prototype, not the generator that emits the arc. That makes the pairing with `dst` confusing. The comments already speak of "generator" and "source", so `source` fits the type `PowerArcSource` and the surrounding wording. The name is also not taken by any other local in the method; the others are `closestDstPos`, `i`, `dst` and `dstPos`.

This is a pure local rename. Every use is inside the loop body, so no signatures or callers are affected, and I need to update all four uses consistently. Because behaviour does not change, no new test is needed. Existing behaviour, such as a source never arcing to itself and arcs being destroyed when `CanArcTo` fails, should still hold.